A new test user who skips the tutorial now reaches a menu that opens the first-day login bonuses before the news. The test harness only waits for and closes the news, so the helper that puts a new user in the menu stalls behind the bonus screens. The helper should clear the bonuses the way a player would, by tapping them away, and then close the news. Tests that want to read the bonuses or the news themselves need a way to do that.

Today NewUserInMenu skips the tutorial and then polls for up to 300 frames for a WebViewPopup that is no longer force-blocking, clicks its close and waits for it to go. It has no notion of login bonuses. Now that the menu pops the start dash, campaign and login bonus windows for a new user's first day, the news sits behind them, so the "no news" assertion is at risk of timing out. The bonus tests also no longer need to push "Pop:LoginBonus" by hand, because the menu opens the bonuses itself.

I'll pull the wait into a public helper that, on every polled frame, taps the Menu_LoginBonusCommon screen away if one is up (ScreenTapClicl), then checks for a loaded news popup, with a longer 600-frame limit to cover several bonus windows. NewUserInMenu calls it and closes the news when closePopups is set. With false it leaves everything open, so the bonus test can tap through the bonuses itself and the news test can call the helper before reading the page. Tests should confirm the bonuses still stamp day one and that the news page still opens at its URL.